The directive-variable code in the hub does not build cleanly. Some of its imports are unused, and `CalendarConfiguration`, `CalendarRuleConfiguration` and `DateTime` now resolve to more than one type. We want each of these names to bind to the intended type, so the file compiles and keeps behaving as before.

This file imports `alnevan.galnelio.kpi.domain.admin.configuration` and `alnevan.galnelio.entity.data.filter`. The calendar types the hub now uses, such as the `CalendarConfiguration` that `IHubContextMetadataProvider` returns, live in `alnevan.galnelio.calendar`. As a result, the short calendar names are probably ambiguous or bound to the wrong type. `DateTime` is in the same situation: the file sits in `alnevan.galnelio.hub.directive.variable`, and it probably collides with a `DateTime` declared somewhere in the imported namespaces.

I will drop the two imports rather than qualify every use, because nothing in the file should still need them. I will add alias directives that pin `CalendarConfiguration` and `CalendarRuleConfiguration` to the calendar namespace and `DateTime` to `System.DateTime`. Aliases keep the code bodies unchanged and make the intended types explicit. Other hub files get the same `DateTime` alias or a `using System`. I still need to check that nothing else in this file relied on the filter namespace. Compiling the project, plus a test that goes through calendar resolution in a variable directive, should confirm this.